The laser probe state is exposed under a misspelled name. The connected-probe property on the laser info is Connected_LaserPobe, and its enum type is LaserPobes. Every check in the treatment screen, the output panel, the advice messages and the energy limits has to repeat the typo. That makes the code harder to search and easy to get wrong when someone types the correct spelling. I want the property and the enum spelled "Probe" everywhere, including the tests. The None, Mono and Quad values and all laser behaviour must stay exactly as they are.

Today the panel drawing code asks FormMain.LASMod.CurrentLasInfo.Connected_LaserPobe whether a probe is attached. It compares that against LASModule.LaserPobes.None, Mono and Quad. In this file that answer decides four things: whether Draw_LA runs at all, whether the early return skips a laser channel, which picture path is chosen (the Mono or Quad file under Pics_Output), and whether that picture is drawn. The same property and enum appear in the treatment form's save-enable logic and in the laser connection-state handler. They also appear in the advice selection (6074 and 6005), the pulse-frequency and Var_Min energy calculations, and a UI test. The only problem is the spelling. Nothing in the logic is wrong.

I'm renaming the property to Connected_LaserProbe and the enum to LaserProbes at their declaration in LASModule, then updating every use. One option is to keep the old name as a forwarding alias or an obsolete member. I'd rather not, because then the typo stays callable and new code could keep using it. The callers appear to live in this project, so a clean rename lets the compiler find every leftover reference. While I'm in the connection-state handler, I'll also rename the local variable pobe to probe so the handler reads consistently.

The enum member names None, Mono and Quad stay the same, and so does the order of the checks. Each comparison keeps its exact operator: the != before Draw_LA, the == for the early return, and the Mono/Quad branches that leave the previous image path alone when neither matches. One thing I still want to check is whether the enum's type name or the property name is ever written out by reflection or serialization, for example into settings or log text. If it is, a stored value might stop matching. That is probably not the case, but it is worth a search. Beyond the files I've listed, I need to build the whole solution so that any other reference to the old names fails at compile time rather than being missed.

For testing, the existing UI test that waits for a Mono probe and CorrectLaserConnected should compile against the new names and pass unchanged. That pins down that detection, the 6074 advice and the keypad behaviour are untouched. The full test suite passing with no other edits is the main evidence that this is purely a rename.